When a port value or a bus value changes, the class raises OnValueChangedEvent or OnBusChangedEvent without checking whether anyone is subscribed. If nobody is listening, a pin or bus change throws a NullReferenceException. It should raise the event only when a handler is attached, and otherwise do nothing.

Right now, in the value-change path, the code calls OnValueChangedEvent(this, new ValueChangedEventArgs(Value, e)) directly once the trigger condition passes. The bus path does the same with OnBusChangedEvent. A field-like event with no handlers is null, so calling it directly throws a NullReferenceException. That probably surfaces inside the GPIO notification path and breaks delivery for everything after it. The fix is the null-conditional Invoke. I prefer it to an explicit null check around the call, like the Property wrapper used, because it reads the delegate once. That closes the window where an unsubscribe lands between the check and the call.

The trigger condition and the Assemble mapping of GpioMask and change stay as they are. A test should toggle a pin and change a bus with no subscribers and expect no exception. It should also check that subscribed handlers still receive the same arguments. Other raise sites across the project should be looked at for the same pattern.